Value-list types and error numbers are referenced by opaque short names such as ListenTypDeuev.bwp, bwn, bwg, BWL, and error codes like bek, bel, atr and aln. Checks and tests are hard to read and review. They should use descriptive names like STAATSANGEHOERIGKEITEN and the real error numbers like DBEU010.

Today the field checks load their value lists through WertelistenVerwaltungDeuev.getInstance().getWerteliste with short enum members. PruefungGeburtsland and the DSME country check use bwp, PruefungLaenderkennzeichen uses bwn, PruefungBestandsfehler uses bwg, and the prefix check uses BWL. Errors are raised with members like FehlerNummerDBEU.bek and bel, FehlerNummerDSME.atr, ats, att and atp, and FehlerNummerDBAN.aln, alo and alp. Nothing in these names says which list or which published error is meant. I am renaming the members rather than adding aliases. Aliases would keep both spellings alive, and every call site would still have to be touched anyway. The rename is mechanical. The checks keep their structure and only change which names they refer to, so behaviour should not change.

Every reference has to move together. That covers the enum declarations, each check, and the comments that quote the old names. One test comment still describes DBKV field order through the short names bhv..bij and needs rewording to KENNUNG..RESERVE4. The value-list test should then assert that STAATSANGEHOERIGKEITEN contains "000", which pins the renamed list to the same contents. I still need to search the rest of the project for leftover short names.